The View class has small readability problems. One local holds the fade image's component only to enable it once. InstantiateView uses a one-letter name and a redundant cast. Tidy these spots without changing behaviour, to match the wider naming cleanup across the UI and sound code.

At startup, View activates FadeToBlack and enables its Image through a local named image that nothing else uses. I can enable the component directly on the result of GetComponent. InstantiateView casts the result of Instantiate(view) to ViewConfiguration and stores it in v. The generic Instantiate already returns the argument's type, so the cast adds nothing. Renaming v to newView makes the parenting under Endings, the optional ChangeView call and the return easier to follow. The same cleanup gives SoundReference's fade variable a descriptive name and removes a stray empty statement in TutorialView.

Nothing else changes. The fade image is still activated and enabled, and InstantiateView still parents with worldPositionStays false and only calls ChangeView when changeView is true. No callers need updating. A test, if any, would check that InstantiateView returns a parented instance and respects the changeView flag.